Reading the health insurance fund's contribution rates from the 'GU_Kasse' table does not work reliably. The general, higher and flight-attendant rates, the KV rates with and without sick-pay entitlement plus their add-on contributions, and the PV rates with and without surcharge are declared but never get an instance. Any code that loads or reads them can fail before a value is produced. Each rate item should hold usable rate values from construction onward, so contribution calculations and reports that depend on these rates get correct figures.

In HealthInsuranceContributionRateItem, the rate fields (_contributionRateG, _contributionRateH, _contributionRateF, the _bz_KV… pair of rates with their Zusatz counterparts, _bz_PV and _bz_PVmitZuschlag) are protected readonly ExactFloat fields with no initializer. A comment next to a similar field in BuLaBasicItem says a temporary is copied into the readonly field and then disposed, so the field keeps its own value. That suggests ExactFloat is a reference type whose value is copied into an existing instance. It cannot be reassigned, because readonly fields can only be assigned in a constructor or initializer. If that is right, these fields are probably null, and the first copy into them or read from them fails.

The fix I prefer is a field initializer of new ExactFloat() on each declaration. I could allocate them in a constructor instead, but an initializer sits next to the declaration, covers every constructor, and matches how the same defect is being fixed across the sibling items: HealthInsuranceBasicItem, BuLaBasicItem, PayItemBasicItem, BAVBasicItem, GUVBasicItem, GUVSumsItem and SocialInsuranceItem. Dropping readonly and assigning fresh instances in the loading code would break the copy-into-field pattern those classes rely on, and could leak native state that the old instance holds.

These items are IDisposable, so I still need to check that Dispose releases each of these fields. It now always disposes real instances, including on items that were never initialized, where _isInitialized stays false. A test should construct the item, load it from a GU_Kasse row, and check that every rate reads back the stored value. It should also construct and dispose an item without loading it, and confirm that nothing throws.